The add-in's modules keep casting `WebmcBackgroundAddIn.Host.Player` to `IWMPPlayer4` before reading `mediaCollection`, and some code repeats casts elsewhere. This clutter makes the modules harder to read and maintain. The casts should go while media-collection access behaves exactly as before.

Every module that needs the media library reaches it through the same expression: it casts `WebmcBackgroundAddIn.Host.Player` to `IWMPPlayer4`, reads `mediaCollection`, and casts the result to `IWMPMediaCollection2`. The other modules change the same way, so `Player` probably already has a type that exposes `mediaCollection`, and the inner cast is probably redundant. I should confirm that before dropping it. I keep the outer cast to `IWMPMediaCollection2`, because `mediaCollection` probably returns a narrower interface and the query calls need the wider one.

I make the same edit in the album constructor and its request handler, and repeat it in the playlists, unknown-albums, and other modules. I also remove the parentheses around `m_modules[i]` in the `IWebmcModule` cast and the `IWMPMedia` casts on `get_Item` results where the element type is probably already known. This is a cleanup, so behaviour must not change. The check is that the project still compiles and that album and playlist requests return the same JSON as before.